Several GUI test classes repeat the same boilerplate. Each one sets up English texts and options the same way and deletes its course folder the same way. Each opens a course in a visualizer on page 1 with the same steps, and reads Mono's message-box text through the same reflection. I want this common work shared so a change to any of these steps is made once and the test classes stay consistent.

In this dialogs test class, the constructor calls Txt.init(Language.English) and fills Reg.options and Reg.personal when they are null. Dispose deletes the folder named `name` under Storage.myCoursesPath. The open helper shows the host, builds a Visualizer and a CourseManager, calls openCourse with COURSE_SORTING.CATEGORY, sets vis.context to ITEM and goes to page 1. The subscribe test reads the private "msgbox_text" field of Mono's MessageBoxForm by reflection. ComponentFormsTests, PageTests and the import test repeat the same code nearly word for word, and PageTests and LearnManagerTests each build the course archive themselves.

I'll use the shared pieces: CourseTests.Init and CourseTests.Remove for setup and teardown, LearnManagerTests.MessageText for the box text, and an Open on PageHost for the opening steps. Open returns the manager and hands back the visualizer through an out parameter, because this class keeps `vis` as a field that later tests use. That assignment must still happen.

LearnManagerTests keeps its own VisualizerEx and LearnManager, so it probably cannot use Open. Open is probably new code on PageHost that still needs writing, with the same step order so page 1 is current when it returns. The existing tests should pass unchanged. In particular, the already-subscribed message must still equal Txt.get("learn.error.already-subscribed"), and course folders must be gone after each test.